The parameter block on the plot input types is reached through a short, unclear member name, `SPL`. Code that reads plot settings and metafile names is hard to follow because of it. Each plot input type should expose these parameters under a clear, descriptive name, with plotting behaviour unchanged.

Near the end of rendering, this part of the form loads the chart image into GetPictureBox78 from _plotInType.SPL.MetaFileName. It does so only on an initialized form that is not minimized, after a render that was not cancelled. Later, when _plotEnabled is set, it calls PathHelper.DelTree on that same name if PathHelper.IsEmptyName returns nonzero. The member name SPL tells a reader nothing. I am renaming it on the Bland-Altman input type to SpInParms and on the curve-fit input type to ScatterParms.

This is a rename only, so I am not adding a wrapper property or keeping the old name as an alias. The load still has to run before the delete, and the same name must reach both calls. Every reference has to move together or the build fails. That covers the other part of this form, CFPlotFrm, and PlotLayout. The doc comment that still says "SPL.PlotSubType" probably needs a look too. A test should check two things: the metafile generated at init is the one loaded and then deleted, and the subtype and agreement values are unchanged.